The nested enumerator class inside VRCPlayer holds no storage for the native field and method handles that its wrapper members need. Its static constructor and member bodies should resolve those handles once and reuse them. As things stand the type cannot be built or used as intended, so any coroutine on the player that goes through this enumerator is broken. The class should declare a handle for each of its three fields and for every method it wraps, MoveNext included. Once that is in place it can bind to the native class and behave like the other enumerator wrappers in the project.

The class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRMoObBoVoObVoBoUnique is nested in VRCPlayer and derives from Il2CppSystem.Object. Its documented behaviour is that the type is built from the class pointer its static constructor stores. In this family of wrappers the static constructor does more than store that pointer. It then looks up each field and method by name and writes the result into a private static readonly IntPtr, and the property and method bodies read those statics when they call into the native side. The sibling enumerator in ObjectPublicObLi1ApSiLi1ApBoSiUnique shows this pattern: it assigns NativeFieldInfoPtr_field_Private_Int32_0 from IL2CPP.GetIl2CppField right after binding the class. This class declares none of those statics, so any code that assigns or reads them refers to members that do not exist. That is the whole problem. The logic is probably already present, and only the storage it writes to is missing.

The fix is to declare the missing statics at the top of the class body, ahead of the existing summary-documented member. The class needs three field handles: the Int32 state, the Object current value, and the public VRCPlayer back-reference. It also needs one method handle for each wrapped member. Those are the Object, Void and Boolean families, two get_Object variants, a public Void taking an Int32, and MoveNext. I am keeping them private static readonly, as the sibling classes in other files do. Readonly fits because the static constructor is the only place that assigns them, and nothing outside the type should see a raw native handle.

One option the surrounding code suggests is a lazy lookup: resolve each pointer on first use inside the accessor and skip the fields. I am not doing that. Every other enumerator wrapper in the project resolves eagerly in the static constructor and caches the result in a readonly field. Following that keeps the generated-style members consistent, and a pointer that fails to resolve shows up as soon as the type initialises rather than deep inside a coroutine step.

Names are where mistakes are likely. The numeric suffixes have to match exactly what the static constructor and the wrappers reference. Object runs from 0 to 16 and Void from 0 to 13. Boolean runs from 0 to 3, while MoveNext carries Boolean_4 under its own prefix. There are separate get_Object_0 and get_Object_1 entries. A single off-by-one suffix leaves one name unresolved and another unused. Why the members carry these particular names is unclear, but they must match character for character. Declaration order does not matter to the compiler, and I keep it in the order the lookups probably follow so the two are easy to compare.

The same gap shows up in other nested enumerators. These include the one in LightPerformanceScanner, the VRTK ArtificialSlider enumerator, and the moderation helper classes. They need the same treatment, and I will check each one against its own static constructor and not copy this list across. Their field sets differ, for example list, delegate and GameObject fields in the scanner.

A test should confirm that touching the type runs its static constructor without throwing. After that, the class pointer and each field and method handle should be non-zero. Finally, MoveNext and the current-value getter should be callable on an instance that wraps a live native enumerator. A reflection check that every static declared on the type is assigned during initialisation would catch suffix mismatches cheaply.